The trigger tests only exercise one trigger per event, so two behaviours are never checked. First, when an AfterCommit trigger fails and a later, valid trigger on the same entity succeeds, the failure must still be reported and not overwritten. Second, a BeforeDelete rule scoped to a detail entity is only tested on the rejecting path. When a line's order passes the rule, the delete must be allowed and the trigger's SQL must actually run against that line's order. I want regression coverage for both so these cannot break silently.

The BE61 test registers only the broken T61c AfterCommit trigger, which updates a non-existent column, and asserts that AfterCommit returns a non-empty message. That cannot tell me whether an error survives when more triggers follow it. I'll add a valid AfterCommit trigger on BE61 that increments Qty and keep the same non-empty assertion. If the manager resets its result on each successful trigger, the test should catch it, depending on the order in which the manager runs them. I'm not certain of that ordering, so I should check how the triggers are loaded. I also don't assert on Qty here, because whether later triggers still run after a failure is not something I want to fix in place.

For BE62, the only case is rejection: 丙厂 fails the "[订单].[客户]<>'丙厂'" check, with the detail key passed in. I'll add a second BeforeDelete trigger whose condition is "1=1", whose message is empty, and whose SQL appends '*' to Cust where id=@id. Its check rule needs the same detail DataEntityID, so the update now covers both rule IDs.

Then I insert a fresh order for 丁厂 with one line and call BeforeDelete with its detail key. This pins down three things: the result is empty, the SQL ran, and @id resolved to the master order's key rather than the line's key. Reading the master row back as "丁厂*" shows the last two.